The generated data-access classes carry a long tail of `using` directives for namespaces they never touch, such as Http, Mail, Caching, Storage, Security, Search and WSDL. They also declare their cursor arrays with the ADO-specific cursor type instead of the general NTier one. Trim each file to the namespaces it actually uses and have `getCursors` return the general cursor array type.

Right now this helper imports GeneXus.Encryption, the Http family, Mail, Management, Resources, Caching, Report, Storage, Cache, Security, Services, Store, Data.ADO, Search and XML.WSDL. None of these show up in the body I'm touching. In `getCursors` the array is declared as `Cursor[]` but built with `new GeneXus.Data.NTier.ADO.Cursor[]`, and it is filled with `GeneXus.Data.NTier.ADO.ForEachCursor` instances. The interface the method returns is `GeneXus.Data.NTier.ICursor[]`, so building the array as `GeneXus.Data.NTier.Cursor[]` fits it better. I'll do the same in the sibling files that build cursor arrays, so every helper follows one pattern.

The unqualified `Cursor` on the left still has to resolve once the extra usings are gone. It should come from the NTier or NTier.ADO imports, which I'm keeping. I need to confirm it isn't ambiguous and that `ForEachCursor` derives from `GeneXus.Data.NTier.Cursor`, or the array initializer won't compile. The duplicated `using GeneXus.Programs;` lines are odd, but I'll leave them. The main check is that the project builds with no missing types after the cleanup. A test should confirm `getCursors` still returns two cursors built from `def[0]` and `def[1]`.